Several end-to-end activity tests check the same thing: the activity ended once on the server, under the right ID, followed by the wrap-up screen and then the hub. Each test repeats this check in its own slightly different form. The check should be written once, in one shared place, so the tests stay consistent.

In this test, the count of "POST /Activity/End/ -> 200" calls is checked inside the lock on server.Calls, next to where the scoring events are read. After that, Assert.Single on server.ActivityEnds runs outside the lock, the activity_id is compared, and AssertWrapUpAfterTheEndThenTheHub checks the log. Other test classes do the same work in their own private copies. One of them (AssertEndThenWrapUpThenHub) reads ActivityEnds outside the lock too. Another takes the end only when it has an "activity.complete" summary. A third compares the wrap-up position inline.

I'll put one helper in the shared base. It asserts the single end call and the single ActivityEnds entry together under the lock, checks the ID, and returns the end, so each test can still count the "activity.scoring" entries in scoring_summary. A wrapUp flag covers the tests with no wrap-up: in that case the rest of the log after the end call must not contain the wrap-up scene and must contain the hub. The helper should also fail when no end call is logged at all, not only when the order is wrong. This test then keeps its scoring-order checks and replaces its end checks with one call to the helper.